When a spectrum graph has a series with no colours, confirming the change-colours dialog without editing anything gives the wrong colours to the series that follow it. The dialog lists only the series that have colours, but on confirm every series after a colourless one receives the colour listed for its neighbour. Confirming the dialog should give each series exactly the colour shown for it. Series without colours should stay without colours.

When the dialog closes with OK, the graph reads back its colour array. Entry 3 is used for CoordinateColor, and series colours start at index 4, assigned in order. The loop over _data advances the index on every series, including series whose Colors is null, even though those series get no assignment. The comment says a colourless series "still uses up a slot". The dialog's list is filled differently: from the test's premise, a series without colours gets no slot there. So the two sides fall out of step after the first null series. In the case I'm targeting, slot 4 holds the second series' blue, but the read-back skips slot 4 on the null series and then hands slot 5, or nothing, to the second series.

The fix is to advance the index only when a series actually takes a colour, and to update the comment to say that colourless series are skipped, as they were when the slots were filled. The existing bound check, which stops when i reaches numcolors.Length, still covers arrays that are short. The test sets SpectrumColorCount to 2 and uses one null series followed by one blue series. It invokes the private click handler through reflection, and a timer presses the dialog's OK button. It should check that slot 4 of the listed colours is blue, that the first series' Colors is still null, and that the second series' Colors is still a single blue.